A user who has more than one saved query gets wrong results when the requisition item search runs one of them. Today the search applies the criteria of every query that user has saved, not only the one asked for. It should apply only the lines that belong to the named query, so that each query's results do not depend on the user's other saved queries.

Every query-execution path in the requisition controllers fetches eDMQueryDetails rows filtered by USERID alone. The header, eDMQuery, is looked up by both USERID and QueryName, but the detail list is not. A user's item query, such as '_items_RAITMU' with an Item Number line, therefore also pulls in the lines of 'vendor nine', such as a Vendor ID line. The extra filter is combined in and narrows the result, often to nothing.

The fix is to add a trimmed QueryName comparison next to the trimmed USERID one wherever details are fetched. This matches how the header is already matched, with the same Trim() on both sides so padded values still compare equal. The same filter has to go into every place that repeats the pattern, including both branches that take the Batch_Number path, or the bug survives in whichever screen was missed. I am not reworking the details into a navigation off the header, because keeping the existing repository-call style is the smaller, lower-risk change.

The test should seed one submitted requisition for RAITMU and two saved queries, each with its own detail line. It then checks that GetQueryResults reports exactly one record, which shows the Vendor ID line from the other query no longer leaks in.